The getter in the configuration class that decides whether more than one product feature is enabled uses meaningless local names like num and num2. They make the bit-counting logic hard to follow and review. The names should say what each value holds, and behaviour must stay exactly the same.

The getter copies DBConfig.CurrentFeatures into an int. When both PSAgentsAdvancedEnabled and PSAgentsBasicEnabled are true, it clears the PSAgentsBasic bit so the pair counts once. It then shifts through the value, counting set bits, and returns true when the count exceeds 1. The locals are called num and num2, so a reader has to trace the loop to see that one is a running count and the other is the working copy of the feature bits. I am renaming them to enabledCount and featureBits. Nothing else changes.

I keep this to a pure rename. I am not switching to a popcount helper or restructuring the loop, because any logic change deserves its own review and the existing comments already describe how the counting behaves. No other code depends on these locals. A test should confirm the results are unchanged: Advanced plus Basic alone gives false, and adding XDAgents gives true, as the comments state.